When segment line states are copied from the house at each segment's end, segments whose end house has no LINE_STATE of its own lose their value. This happens as long as some other house has one. Only segments whose own end house carries a LINE_STATE should be updated. The others must keep their current value.

The UPDATE on T_CellModelInfoForSegment sets each LINE_STATE row to the house point's LINE_STATE. It finds that value through a subquery correlated on the segment's END_ID using alias s. The row filter limits the update to segments ending at a house. The guarding EXISTS, however, only checks that some house with a LINE_STATE appears as the END_ID of any segment. It is not tied to the segment being updated. So once a single house anywhere qualifies, every house-ended segment is updated. For a segment whose house lacks LINE_STATE, the value subquery is probably empty and writes NULL.

I'll correlate the EXISTS the same way the SET subquery already does, adding a second alias s2 so it doesn't clash with s. Wrapping the SET in COALESCE would still rewrite rows needlessly, so I'm not doing that. A test should cover two house-ended segments, only one of whose houses has LINE_STATE. The other segment's value must stay unchanged after the commit.